When reading data from the device, the NC program row count is rounded down instead of up. For example, 151 keys give only 150 rows, and 999 keys give 500, so rows are lost. Each count should round up to the next fixed size (50, 150, 500 or 1000). Only more than 1000 keys should be cut to 1000.

The comment above this block already states the intended rule: 151 keys should give 500 rows, and more than 1000 keys are cut to 1000. The current tests use the lower bound of each size: at least 1000, at least 500, at least 150. A count just above a size therefore falls into the smaller bucket, and the keys above it have no rows. To round up, each branch has to compare against the next smaller size with a strict greater-than: more than 500 gives 1000, more than 150 gives 500, and more than 50 gives 150. The remaining branch probably keeps 50 for counts of 50 or fewer, but I should still check it.

The boundaries are where this can go wrong. Exactly 50, 150 and 500 keys must keep their own size, and 51, 151 and 501 must move up. Exactly 1000 still gives 1000. Above 1000 the count stays at 1000 and the data is truncated, as the comment says. A test should pin down those boundary counts and the rows produced for them.